The skills created for the duel and rimbal content (Rimbal, each of its subskills, and Duel) carry no dominant attribute. The other content parts now give every skill the attribute its level steps are counted from, so these three kinds are the odd ones out. Each of them should name Fitness as its dominant attribute, and the part's summary should say so.

Add40DuelRimbalPart creates the Rimbal skill, one child skill per entry in RimbalSubskills, and the Duel skill. Each one only has a name, and the children also get a parent, so DominantAttribute stays at whatever its default is. Other content parts now set a DominantAttribute on each skill: Lore gets Intelligence, Bond gets Insight, Enchant gets Cunning, and School Survival and Sneaking get Luck and Finesse. Rimbal and Duel are physical contests, so Fitness fits them. The Duel/Rimbal colleges' students are probably rolled on Fitness too. I am setting the attribute on each subskill as well as on the parent, because the loop builds the subskills independently. That means I can't count on them inheriting anything from Rimbal.

The single-expression lambdas for Rimbal and Duel become statement blocks so they can set two properties. The subskill lambda gets one more assignment. I also extend the method summary to state that every skill has Fitness as its dominant attribute. A test should load the shipped content and check that Rimbal, every subskill under it, and Duel all report AttributeType.Fitness. Ideally it also checks that no skill in the content is left without a dominant attribute.